Two identifiers in the Services code have transposed letters: a private method that shows the result/checkpoint dialog is spelled "Reslut", and a public static deep-linking helper that parses query parameters is spelled "ULR". They should be spelled correctly so the code is searchable and readable, with no change in behaviour.

The private ShowReslutDialog method in this class is called from two places. One is the path that passes false for isCheckpoint. The other is the checkpoint path that passes true, and that same path then logs PROG__ENDL_SYNC. The method only forwards its arguments to ResultCheckpointDialog.Create. Because it is private, renaming it to ShowResultDialog touches only its declaration and those two calls. A plain rename is enough here, since there is no caller outside the class to keep working.

The deep-linking helper is different because it is public static. GetRequestParametersFromULR is used inside the parsing method that reads the screen and select keys, and also by DeepLinkingTests. So I rename it to GetRequestParametersFromURL and update the test in the same change. I considered keeping an obsolete alias, but it is not worth it for a misspelling. I should still search the project for any other caller of the old name. The existing tests cover the behaviour, including the duplicate-key case where the last value wins, so they only need the new name.